The combined running state of a meter's sources misreports readiness. Sources that have stopped, whether cleanly or with an error, should count as ready, so the overall state settles correctly once every source has stopped. The code should also stop depending on the UI interfaces namespace.

The getter loops over Sources and keeps three counters: i counts every source, ready counts sources whose RunningState is Idle or Ready, and stopping counts those in Stopping. The comment says that states other than Stopping count toward running, and that with no sources ready equals i at 0, so the result is Ready. The state values that actually mark a source as finished are probably Stopped and StoppedWithError. A source in either of those is not treated as ready today, so the combined state stays wrong after its sources halt.

I will change the ready cases to Stopped and StoppedWithError and update the comment to match. A source that stopped with an error still counts as ready here, which is what the task asks for. I leave the Stopping branch and the empty-sources result as they are. The using for Interfaces.UI is dropped here and in a sibling file. The enum probably no longer needs it, but the build will confirm that. Tests should cover all sources Stopped, a mix that includes StoppedWithError, one source still Stopping, and an empty source list.